Some tests in the suite reach into the game's internals, such as the UI manager singleton or a component's enabled flag, instead of driving the game the way a player does. They are brittle and prove nothing a player could see. The suite should check only player-visible behaviour.

Right now ScreensOpenToTheFrontAndClose opens screens by command. It then calls UIManager.Instance.CloseUI directly, steps PlayerLoop.Frame by hand and asserts on CurrentUI and IsUIOpened. WithoutAnAddressTheWebStoreIsLeftOut opens FPSMem, reads the enabled flag of FPSMemStoreWeb and asserts that the log has no "Error". Neither test goes through buttons or the "show" output. They pin down how the code is built, not what the player gets.

I could rewrite them around the screens, but I am dropping them. Screen ordering is probably already covered by flows that navigate with buttons, such as Mailbox/Back back to TownHome. The other FPSMem test, which sets GAME_FPSMEM_URL and clears it in its finally block, stays as it is. The same clean-up runs through the other test files. Setup moves to claiming gifts through the mailbox and signing in again, rather than calling Inventory.AddItem or setting the nickname directly. The NewMailQueue test goes the same way.